The alerts drawing code works but is harder to read than it should be. Several names are unclear: a trailing-underscore `size_` sits next to a `size` output, and `back_` is a copy of `back` with no stated purpose. Several one-use temporaries for ImGui window position, size, padding and button bounds split simple calls across extra lines. I want this tidied so each value's name says what it is and each call reads in one place. Nothing drawn or clickable should change: alert text, hairlines, the reported box, and the crew rows must behave exactly as now.

The alert-text routine measures the upper-cased text with `P.TextWidth` and stores it in `size_`. It uses that value to place the two hairlines and to fill the `pos` and `size` values handed back to the game's caller. The underscore exists only to avoid clashing with the `size` output, and the name hides that the value is a width. The height comes from `px`, not from `size_`. Renaming it to `width` makes the last line, `size = new float2(width, px)`, read as what it is: a width paired with a height. The arithmetic stays as it is, with half the width on either side of `center` and the hairlines offset by `side` and `lineLen`.

In the crew list, the return row copies `back` into `back_` and uses the copy for the label and for the click lambda passed to `KSA.Universe.FollowInHoveredViewport`. The copy adds nothing unless `back` is reassigned later in the method after the lambda is built. A reassignment would matter because the closure would then see the new value. Before capturing `back` directly, I have to confirm it is not written to after the `if (back is { IsDisposed: false })` check. The lambda is invoked from the same frame's button loop, so the window for a change is small. I also need to check that nullable analysis does not warn about `back` inside the lambda, since the pattern match proves it non-null only at that point.

The window setup holds `box`, `wsz`, `z2`, `one`, `topLeft` and `boundsSz` as locals that are each used once. Inlining them into `SetNextWindowPos`, `SetNextWindowSize`, `PushStyleVar`, `SetCursorScreenPos` and `InvisibleButton` keeps each call self-contained. The one risk is the binding signatures. If any of these take `ref float2` rather than a value or `in` parameter, a temporary expression will not compile, so I will check them before relying on the build. The three style pushes still pair with `PopStyleVar(3)`. The comment about the minimum size of 1 stays with its push, and the `Max(1, …)` clamp on each button side stays in the argument.

The `Events` field spells out `System.Collections.Generic.List`. The short `List` form works only if that namespace is already imported in this file or through project-wide usings. That probably holds, and the compiler will confirm it. I am leaving `System.MathF.Max` as it is. Shortening it is a separate question about imports, and it is not needed here.

Other files are getting the same treatment in this pass. The `Log` constructor drops a pointless single-argument `Path.Combine`. The `Settings` reset uses a named default backing instead of the literal. The `PanelInfo` tuple element is renamed from `Name` to `Icon` to match what it holds. This file does not depend on those, so the only coupling is keeping the style consistent.

Since this should change no behaviour, the checks are about sameness. The alert's reported `pos` and `size` should match the previous values for a given text and scale. The hairlines should land at the same x positions. The crew window should sit at `_crewMin` with extent `_crewMax - _crewMin`. Clicking the "BACK TO" row should still follow the same vessel, and an EVA kitten should still get the " (EVA)" suffix. A disposed or null `back` should still add no row. Zero-size row bounds should still produce a 1-pixel button rather than an ImGui failure.